When the unit and formation state is reset for a new mission, available unit ids from earlier calls stay in the map. A mission whose available-units list is null is also treated as configured. Each reset should start from an empty map, and a null list should fall back to the default settings, the same as an empty one.

Right now the reset sets GroupId, FormationFactor and FormationDensity and clears UnitMap and DefaultUnitMap, but it leaves AvailableUnitMap alone. Ids from an earlier mission's configuration therefore carry into the next one. The useMissionUnitConfiguration check negates `unitReferences?.Count <= 0`. When unitReferences is null, that comparison on a lifted nullable is false, so the negation turns it true. A null list then counts as configured, and the branch that reads unitReferences runs with a null array.

I'll clear AvailableUnitMap next to the other maps and flip the condition to `unitReferences?.Count > 0`. That is false for both null and empty, which states the intent directly instead of relying on double negation. Tests should check three cases. A second reset with a different configuration must not keep the first mission's ids. A null list and an empty list must both take the non-mission path. A non-empty list must still be used.